The drawing-function code in acad_function_net (and the rest of the add-in) is written against nanoCAD's Teigha/HostMgd managed API, so it can't be built or loaded in AutoCAD. The project needs to target AutoCAD's managed API instead, so these functions run inside AutoCAD without rewriting their bodies.

Right now this part of acad_function_net pulls its database, geometry, colour, application and editor types from Teigha.* and HostMgd.*, and it keeps short aliases TDV, TR, TG and TCol pointing at the Teigha namespaces. The class bodies refer to those types by simple name or through the aliases. So the least invasive move is to repoint every import and alias at the matching Autodesk.AutoCAD namespace (DatabaseServices, Geometry, Colors, ApplicationServices, EditorInput, Runtime) and leave the code that uses them untouched.

One catch is that Point3d and Point2d may resolve ambiguously once the AutoCAD geometry namespace sits next to the project's own imports. I'm adding explicit Point3d and Point2d aliases to Autodesk.AutoCAD.Geometry to pin them down. The same swap has to happen in the other files of the project, adding a Point2d alias only where that type is used. A few nanoCAD-only imports elsewhere, like Teigha.Branding, Teigha.PlottingServices, Teigha.LayerStandard and HostDbMgd.*, still need a look because they have no direct AutoCAD twin. The real check is a clean build against the AutoCAD assemblies with no unresolved or ambiguous type names, followed by a smoke run of a couple of drawing functions inside AutoCAD.